Unit categories are described in two overlapping ways: an ACType enum and TeamType values sit alongside the unit-type constants. Call sites should use one shared unit-type vocabulary, so monster lookup and removal in the revive flow and team checks elsewhere agree on what a monster or mate is.

In the revive handler, the local monster is fetched and removed through UnitManager using ACType.Ac_Monster. Other code compares target.Type against values cast from TeamType, such as Self, Mate and Enemy. The unit-type class already defines MONSTER, HERO, LEADER and an alias Self = LEADER. Keeping several parallel enums risks mismatched keys when UnitManager stores and looks up units. I want UnitManager.GetUnit and RemoveUnit to take UnitType values, so this call becomes UnitType.MONSTER. Rather than keep TeamType for the team-style checks, I give UnitType aliases Mate = HERO and Enemy = MONSTER, next to Self. Those checks then read the same and map to the same underlying constants.

Several files need a using AOT, probably because the unit-type class or related types are reached through it. I still need to confirm that the old ACType and TeamType numeric values match the new constants, because stored or compared ints would otherwise change meaning. A test should check that reviving a monster removes the local monster by guid before OnReviveMonster runs.